The hosted game scene, which tests play by tapping buttons, is missing several behaviours of the real game. The buy-set dialog has no controller, and nothing in the item loadout opens it. Cancelling a purchase leaves the dialog on screen. The main menu shows a back button although it is the first screen. Settings are not saved when the player leaves the settings screen, and the displayed name does not refresh after a profile save. Leaving a training run for the menu leaves the game offline, so online play fails afterwards. The hosted scene should behave like the real one in all of these.

The host builds the whole scene in code. A dialog table pairs each dialog name with its controller type. Screens are registered with enter and leave actions through `OnNavigate`. Buttons are hooked up by name through `Wire`, `Buttons` and `Click`. Each missing behaviour traces back to a gap in that wiring. `buySetDialog` is registered with a null controller, so it can never do anything. The item loadout menu wires equip, unequip, buy and the set buttons, but not `buySetButton`. The settings screen has only an enter action (`BindValues`) and no leave action. The user's name label listens to `onDataUpdate` and not to `onSave`.

The fixes follow the patterns the file already uses. For the buy-set dialog I give it `GUIBuySetDialogController` in the table. I wire its "buy" and "cancel" buttons the same way as the buy-item dialog, and I route `buySetButton` to `itemMenu.BuySet`. On cancel, `buy.Cancel` probably only resets the controller's own state, so the button leaves the dialog up. In the real scene the button probably closes it too. I make both cancels call the controller's `Cancel` and then `gg.HideBuyItemDialog` / `gg.HideBuySetDialog`. I prefer that over changing the controllers, because their contract should stay as it is. For settings I pass `settings.SaveSettings` as the leave action, which mirrors how `CustomizationLoadoutItem` applies its equipped item on leave. For the name I add `userName.UpdateName` as a listener on `user.onSave`. After the `Set` call assigns `backButton`, I deactivate it, since navigation starts on the main menu.

The shop item template `storeItemObject` has no colours set for its normal and selected backgrounds. Selection would therefore not show. I set white for normal and yellow for selected on the `GUIShopItem`. The exact values matter less than having two distinct values.

Training is the trickiest part. The run goes offline, and three paths lead back to the menu: the pause dialog's "leave", the training-end "menu" button, and the training-end `getBrocoinsButton`, which then opens the store. Each path calls `EndTrainingGame` and `ShowMenu(true)` but never reconnects. I add `NetworkManager.Current.ReconnectToPhoton()` after `ShowMenu` in all three. In the store path I put it before `NavigateToStoreMenu`, so the store loads while the connection is already on its way back. I could put the reconnect inside `EndTrainingGame`, but "restart" and "from checkpoint" keep the player in the run, and those must stay offline. The reconnect belongs only on the paths that return to the menu. I should check that `ReconnectToPhoton` is harmless if it is called while a connection is already being made. I also update the comment above `Dialogs` to say this.

Other parts of the project need to keep up with this. The test helpers need sign-in and tap-by-name support so that match tests can reach Photon through the UI. The reconnecting-player path in `GameManager` (`StartLoad` from the `Reconnecting` state, and keeping `GameId`) is being adjusted alongside. Those are separate from this scene wiring, but they exercise it.

Tests should pin down each of these behaviours. Tapping cancel on either buy dialog hides it. The buy-set button in the item loadout opens the buy-set dialog. Leaving the settings screen persists the changed values. A profile save refreshes the shown name. The back button is inactive on the main menu. After "leave", "menu" or "get brocoins" from training, the game is connected and back in the lobby.